Two responses come back with derived data missing. The skill tree detail response leaves each step without its required items (needItemsMap). The formation list leaves each formation without positions. Screens that read these get empty or unset values. The data should be ready when the response is handed to callers. Error responses, which have no result, must not break.

Today these two Model classes only deserialize. The skill tree detail model holds result.skillTreeDetails, and the formation model holds result.formations. Neither builds the derived fields that each element needs: SkillTreeDetailModel.Param.Apply fills needItemsMap, and FormationModel.Param.CreatePositions fills positions. So callers get raw params unless every one of them remembers to do that step. BaseModel probably has an overridable Apply hook that runs after parsing, though I still need to confirm where and when it is called. Overriding it in each Model puts the work in one place, instead of adding it to each success lambda in the Action methods.

An error response has no result, so I guard with a null check and do nothing in that case. I assume the lists inside result are present whenever result is. A test should parse a sample success response and check that needItemsMap and positions are filled. It should also parse an error response with no result and check that no exception is thrown.